The static download helpers create a TimeoutWebClient for every call and never dispose it. A client is left behind for each string or byte download, along with its event handler and network resources, until the garbage collector happens to run. In an app that downloads often, this is wasteful. Every client should be released as soon as its download finishes or fails, with no change to what callers see.

Right now DownloadString and DownloadBytes each make a TimeoutWebClient, attach a DownloadProgressChanged handler that forwards ProgressPercentage to the optional delegate, run the download, and return. The client is never disposed. It holds the closure over the caller's delegate and whatever resources it or its base client keep, and all of that waits for finalization. The fix is to wrap each client in a using block so Dispose runs on every exit path, including when the download throws or times out. I'm choosing using over an explicit Dispose call because an exception from DownloadString or DownloadDataTaskAsync would skip a call placed after it.

The async method needs care. The await has to stay inside the using so the client lives until DownloadDataTaskAsync completes. If I returned the task without awaiting, the client would be disposed before the download finished. Signatures, defaults and return values stay the same, and the comment about progress events not firing for the synchronous call still holds. A test should check that both methods still return the downloaded content and that an exception, for example a timeout, still reaches the caller unchanged.